The doc comments on our generated protobuf-net message classes claim that leaving a required field null, or missing it on read, makes serialization or deserialization fail. protobuf-net does not enforce this. The comments need to say what actually happens, so callers stop relying on failures that never occur.

The summary on PlayersLeaderboardEntry says every one of the eight fields must be set, strings included, or serialization fails. The comment on teamBadge says a null string makes the row unwritable. The teamBadge field carries ProtoMember with IsRequired = true. According to the other comments being corrected, though, protobuf-net does not enforce required-ness. A null string is just not written, and a reader that never sees the tag leaves the property null. So anyone reading these comments could assume a half-filled row gets rejected. In fact it goes over the wire with the field missing.

I am only changing documentation, not behaviour. The attributes and property code stay as they are. I keep the part saying each row must set all eight fields, since that is still the schema's intent. I only correct what happens when one is missing. The same wording is going into the sibling message comments so they all say the same thing. A test worth having would serialize a row with teamBadge null, check that no exception is thrown, and check that it reads back as null.